In the QA-comment web service, the handler that records a reviewer's comment against a document section is hard to read. Every section case looks up a record by DocumentID and stores it in a local called `resp`. That name suggests a response object when it holds a database row. The current-user property also keeps a throwaway local for the session user ID. The names should say what the values are, consistently with the rest of the codebase. The behaviour must stay exactly the same: the same records are found, created and updated, and the same results are returned.

The service has two pieces worth touching. The first is a current-user property. If Session["UserID"] is set, it converts the value with Convert.ToInt32 into a local `uid` and passes that to SecondOpinionBus.Instance.Dal.GetUserByUserID. If the value is missing, it returns null. The second is a switch on the section name: "Registration", "PatientInformation", "PatientPlanOfCare", "CapturedImages" and the rest. Each case opens a UnitOfWorkScope and fetches the first entity whose DocumentID matches request.DocumentID. If one exists, it sets QACreatedDt to the current UTC time, copies request.Comment into QAComment, sets QAAuther to userID, saves, and returns true.

The problem is naming, not logic. In every case the fetched entity sits in `resp`. A reader scanning a web service reads that as something going back to the caller, but it is a tracked database row that is changed and saved. The `uid` local adds a line and names nothing a reader needs. The same cleanup is happening across the project: the delete routine's lambda parameter becomes `row`, the genital exam assessment control gets `assessment` in place of `customComment` and `docComment`, and other files drop the same kind of single-use locals. This file should match.

I'll rename `resp` to `row` in every case. `row` is short and accurate whatever the table, and it is the same word the delete routine is moving to. A per-entity name such as `registration` or `careplan` would read a bit better locally. It would also mean about twenty different names for the same pattern and make copy-paste drift harder to spot. In the getter I'll pass the Convert.ToInt32 result straight into GetUserByUserID, as the sibling service in the other namespace does.

I considered collapsing the near-identical cases into one generic helper keyed on the DbSet. The code invites it. That would change the structure, not just the names, and it would need a common interface for the QA fields on every entity type. I haven't confirmed such an interface exists, so a pure rename is the safe scope for now. The "CapturedImages" case is different, so I need care there. When no row exists, it creates a new CapturedImagesInfo, sets its DocumentID, and adds it before applying the QA fields. It then always saves and returns true. The rename has to reach the creation, the Add call and the assignments, and it must not disturb that unconditional path. Its odd indentation is harmless and I'll leave it alone. Because each `resp` is declared inside its own using block, reusing `row` in every case creates no scope conflicts.

For edge cases, the getter must still return null when the session has no UserID. A non-numeric session value must still make Convert.ToInt32 throw as before, because inlining doesn't change evaluation order. Any case other than "CapturedImages" where no row is found must still skip SaveChanges. The rest of that path, after the braces, isn't in the changed region and stays untouched.

Tests should pin down behaviour, not names. For each section other than "CapturedImages" there are two checks: an existing document gets QAComment, QAAuther and a UTC QACreatedDt set, and the call returns true; a missing one gets no write. For "CapturedImages", a missing document should produce exactly one new CapturedImagesInfo with the right DocumentID. The current-user property should return null without a session value and the matching user with one. Since this is a rename, compiling and running the existing flows by hand should be enough.